The editor code is littered with casts that do nothing, such as `(drPage.Svg as SVG).Parent` in the SLD and LED page selection dialogs. They make simple property lookups hard to read and hide what the real types are. The wanted outcome is a cleanup that leaves behavior unchanged and reads plainly. The SLD and LED page selection should work exactly as before.

In `SelectSLD` and `SelectLedPage`, the diagram ID passed to `SelectPageGrp` is reached through `(((drPage.Svg as SVG).Parent) as SLDiagram).ID`. Some other places that use `drPage.Svg`, such as `drPage.Svg.IsSLD` and `GetActivePage().Svg.Parent`, use it directly. That suggests `Svg` is probably already typed as `SVG` and `Parent` is reachable without the cast. If so, the inner `as SVG` changes nothing. I keep the outer `as SLDiagram`, because `Parent` is a more general type and `ID` lives on `SLDiagram`. Dropping the `as SVG` also leaves null handling unchanged: when `Parent` is not an `SLDiagram`, the result is still null and `.ID` still fails the same way. That existing behavior is out of scope for this cleanup.

The same pattern shows up across the editor. There are redundant `(SVG)`, `(SVGGroup)`, `(DataUnit)`, `(object)` and `(int?)` casts, so I am cleaning those up in the same pass. Each removal needs a check that overload resolution and member lookup still pick the same target. The clearest case is a member hidden with `new` on a derived type, where removing an upcast would change which member is used. A build plus a quick check of the SLD and LED selection dialogs should show nothing has changed.